The virtual-room messages get the wrong values when a field is left off the wire. The scene-tab request's pattern and tab type default to VRP_Single and VRSTT_Local, and a second message's pattern also defaults to VRP_Single. The other side of the protocol treats an absent enum field as the enum's zero value. So a client asking for single pattern or local tabs can send nothing and be misread, and an omitted field reads back as a real mode. Defaults should be the zero "none" members, so that explicit choices are always sent and both sides agree.

Both message classes in this file treat VRP_Single as the default for Pattern. The first one also treats VRSTT_Local as the default for Type. That choice drives everything: the field initialisers, the skip checks in GetHashCode, WriteTo and CalculateSize, and the guard in MergeFrom. The comment in WriteTo says it outright: a request for VRP_Single and VRSTT_Local is zero bytes long, and the reader gets the values back "because absent means default". That only holds if the reader uses the same default. In proto3, absent means the enum's zero value. VirtualRoomPattern now has a None member and VirtualRoomSceneTabType has VrsttNone, which are presumably the zero entries. If so, VRP_Single and VRSTT_Local are not the zero values, and this code's idea of the default disagrees with the wire format.

This goes wrong in both directions. A client that picks single pattern or local tabs sends nothing, and the peer reads that as None. A peer that sends None writes nothing, and this side reads it as VRP_Single or VRSTT_Local, a real choice nobody made. The fix is to make None and VrsttNone the default everywhere a default is assumed. That means the initialisers for pattern_ and type_, plus the inequality checks in hashing, writing, sizing and merging. These must all change together. If the initialiser moves but a skip check doesn't, a fresh message would write a None field, or a VRP_Single one would vanish.

I am not reordering the enums so that VRP_Single and VRSTT_Local become zero. That would change the numeric meaning of values already on the wire for every peer. Proto3 also has no per-field custom defaults. So the only consistent fix is to honour the zero member. Other message classes need the same correction: VirtualRoomSetChairSpeakReq and VirtualRoomEnterRes default Pattern to Mic or Virtual, and another message defaults its pattern to VrpUnknow and its interaction type to ITFree. There are also SdkType, SelfPlayerType and RoomSex in the enter reply. Those are fixed alongside this file. Any remaining generated messages that use these enums are probably in the same state and still need a look.

There are behavioural edge cases. Pattern set to VRP_Single is now serialised with tag 8, and Type set to VRSTT_Local with tag 16. The size grows by one tag byte plus the varint from ComputeEnumSize, and CalculateSize must keep matching what WriteTo emits. MergeFrom can now copy VRP_Single or VRSTT_Local from the other message, but still cannot reset a field to None. That follows the proto3 rule. In the second message, only Pattern is affected. The cleanTypes_ repeated field and Timestamp keep their existing handling. Hash codes for messages holding VRP_Single change, because that value now contributes to the hash. Anything that compared hashes across this change should be checked.

Callers that relied on a freshly built request meaning "single pattern, local tabs" now get None and VrsttNone. They have to set Pattern and Type explicitly. Code that reads these fields from replies should probably also handle None as "not specified" rather than expecting a concrete mode.

Tests should pin several things down. A new message of each class reports None, and VrsttNone where there is a Type field, and serialises to zero bytes. Parsing an empty buffer gives the same values. A message with Pattern VRP_Single and Type VRSTT_Local round-trips with those values intact, and CalculateSize equals the number of bytes written. MergeFrom from a default message leaves existing values alone, and MergeFrom from one holding VRP_Single overwrites. Two equal messages hash the same, and a None message differs from a VRP_Single one.